The sync view model uses misleading local names. The string that each API call hands back through its out argument is called `entityName`, but it is really the error text: it becomes the message of the exception thrown when a request is refused. The general catch in the sync flow names its exception `sqlEx`, though it catches anything, AggregateException included. There are also throwaway locals, like `test` and `PrvSyncDate`, and a stray comment that add noise. I want these names to match what the values hold, with no change in behaviour, so the sync and error handling are easier to follow.

Every call into `Consume` here (`GetByID`, `Get`, `GetByFilter`, `Post`) passes a local `string entityName` as its out argument. In the company-filtered sync and in `SyncMasterDetailNew<T>`, that value is what gets thrown: `throw new Exception(entityName)` when a request is refused or the response is null. So the variable carries the server's error text, not an entity name. The comment beside the throw already says "the error message is logged", which makes the name contradict the code next to it. Elsewhere in the project, `SendEmail` is probably already called with an out `errorMessage` that is checked against "Success". I'll use `errorMessage` for every one of these locals.

The big sync method's catch is `catch (Exception sqlEx)`. Its body checks for AggregateException, which means a failed request, and otherwise logs the message as it is. Nothing in that block is specific to SQL, so `sqlEx` suggests a narrower cause than the block really handles. I'll call it `ex`. The two `ErrorLog` strings, "Failed. Problem with internet connection." and "Failed. " plus the message, stay exactly as they are.

There are also a few locals that do nothing. In the failure branch of the sync error log, `PrvSyncDate` is read and then assigned straight to `SyncErrorLog.LastSuccessSyncDate`. Putting the expression directly into the assignment reads the same as the `AlreadySynced` line below it, and it keeps the same fallback of `DateTime.MinValue` when no earlier row exists. In the company-list builder, `test` is `CompanyData.Cast<UserCompanyList>().ToList()`. `CompanyData` is already a `List` filtered from a `DatabaseRepositary<UserCompanyList>`, so its elements are probably already `UserCompanyList` and the Cast plus a second ToList only copy it. Looping over `CompanyData` directly gives the same items in the same order. The `// delegate` comment on the `Parallel.ForEach` lambda adds nothing, so it goes.

I considered going further, for example changing `Consume` so it returns a result object instead of using an out string, or having callers check `errorMessage` after the activity-log `Post` calls. Both would change behaviour and reach into the HTTP package and its other callers. The point here is clarity alone, so every call and control path stays the same and only the names and the redundant temporaries change. The same kind of naming pass is being done in other view models. In each one the rename has to cover every use, or the code won't compile, so the compiler catches any use I miss.

Edge cases are few, because evaluation order and values don't change. The inlined `LastSuccessSyncDate` expression is still evaluated once, in the same place. Removing `test` drops one extra materialisation, and since the list is built after the UserID filter, no rows change. The Cast would only have mattered if the repository returned mixed types, and it probably can't. I still need to check that no other member of the class is called `errorMessage` or `ex` in these scopes, so that I don't shadow or clash with one.

Tests should confirm the behaviour is the same, not the names. A refused filter request should still throw with the server's error text as the message and leave the local rows in place. On failure, the sync error log should keep the earlier `LastSuccessSyncDate` and `AlreadySynced`, and fall back to `DateTime.MinValue` and false when there is no earlier row. An AggregateException should still produce the connection-problem message, and any other exception should produce "Failed. " plus its message. The company list string should come out identical for the same stored rows.